The permission-selection state on UserQuery is set from outside through fields named with Hungarian prefixes (mstrSelectedObject, mintSelectedObjectID, mstrSelectedObjectName). Those prefixes leak implementation style into the public surface. Callers, including these grid handlers for user groups and users, should use plain names for the selected object type, ID and display name before opening the permission screen.

Right now, when a row is picked in grdUser or grdMain, the handler reads the ID and the name from the grid (UserGroup or LoginNameCurr). It writes "UserGroup" or "User", the ID and the name straight into UserQuery's m-prefixed members, then calls UserQuery.OpenUserPermission. The naming is the problem. Those prefixes mark private fields, but other classes assign to them directly, so the public surface is inconsistent.

I am renaming the shared members on UserQuery to SelectedObject, SelectedObjectID and SelectedObjectName, probably as properties. This adapter then assigns through the new names. I am keeping the three-assignments-then-open pattern rather than changing OpenUserPermission to take parameters, because that keeps the change a pure rename and leaves OpenUserPermission's reads of this state alone. Anything else that uses the old names needs a look and must move over too, otherwise the build breaks. A test should check that after selecting a group row or a user row, OpenUserPermission sees the right type string, ID and name.